Loading a saved game opens the save file, deserializes it into PlayerVals.current, and only then closes the stream. If deserialization throws, for example on a corrupt or out-of-date save, the file handle stays open. The file should be released on every path, errors included.

When the save file under persistentDataPath exists, the load path opens it with File.Open and hands the stream to a BinaryFormatter. It then calls Close by hand. Close runs only if Deserialize returns normally. A bad save or a type mismatch throws before Close, so the FileStream stays open until the finalizer gets to it. Meanwhile a later save or delete of the same file could probably fail because it is locked.

I'll wrap the stream in a using block so it is disposed whether or not Deserialize throws. A try/finally would do the same job, but it is wordier for a single statement. The missing-file branch that sets up LevelStars is unchanged. A save method elsewhere in this class probably has the same open-write-Close pattern and deserves a look. A test would feed in a corrupt save, catch the exception, and then check that the file can be opened for writing or deleted.